The Game7 table's text panel formats chip, bet and win/lose amounts, looks up the player's account, and picks the head icon through its own set of helpers. The Game12 and Game13 panels are being moved onto one shared set, and a new oglok table reuses Game7 pieces. Game7 should use the same shared number formatting, account lookup and head icon lookup as the others, so the same amount or icon looks identical on every table. Callers should also be able to set the player info and total bet text without passing a jump flag or delay.

Today the Game7 text panel sends every amount it shows through `mp.CountByDot`. That covers the confirm bet texts, the player chip texts in both layouts, the win/lose text, the total chips texts, and both tween callbacks that count a label up to its target. The head image takes the account from `RenteZo<LoginManager>.GetInstance().GetCurAccount()` and the sprite from `Util.GetSetIconSprite`. Nothing is wrong with the numbers themselves. The trouble is that each table reaches for its own helper: Game12 used `NumberUtil.FormatMoney`, and Game13 used `FormatU4DNum.GetDecimalString` and `HeadSpriteUtils.GetHeadSprite`. Those are now being pointed at `WelrovoUtils.CountByDot`, `GetAccountBaseInfo()` and `UIManager.GetHeadIconSprite`. Game7 has to follow, or it becomes the one table that formats and looks things up differently.

I could keep the `mp` and `Util` helpers and have them forward to the shared ones. That would leave a second name for the same job and let the tables drift apart again. I'd rather call the shared helpers directly at every site. The calls are simple one-argument swaps: `CountByDot` takes the same long. The head path still parses `accountBaseInfo.icon` into an int (null or empty gives 0) and passes it to the sprite lookup. I keep the surrounding logic as it is, including the null check on the account, the two-layout guards, and the H/V pairing.

The tween helpers need care. Both callbacks write `(long)t` on each step and the exact `endCount` in `OnComplete`. Only the formatter changes, so the float rounding on very large amounts during the run stays as the comments describe, and the final exact write still corrects it. The same goes for the one path that reads the current value back from the label to choose a start point. Whatever the shared formatter produces has to parse back the same way, and I still need to check that it uses the same dot grouping `mp` did. `ShowWinLose` and `SetWinLose` pass signed values, so negative formatting through the shared helper also needs a look. The colour choice (`>= 0` is green) does not depend on the formatter.

The new oglok root keeps Game7 parts like the prompt and config, and the other panels have short entry points. So I give `SetPlayerInfoText` defaults of `jump = false` and `delay = 0f`, and give `SetTotalBetText` a default `c = 0f`. Existing callers that pass every argument compile and behave exactly as before. A short call sets the text at once without a tween. The note on `SetTotalBetText` still holds: `c` is not forwarded to the jump, so the default changes nothing there.

Beyond this file, I need to search the project for any remaining use of `mp.CountByDot`, `GetCurAccount` and `Util.GetSetIconSprite` in other Game7 scripts. If nothing else needs them, they can probably be retired in a later step. I should also confirm that `GetAccountBaseInfo` returns the same account object `GetCurAccount` did, so the head icon does not change for a logged-in player.

A test should pin down a few things. For a given long, including zero, a negative value and a large amount, the Game7 labels should show the same string as the Game12 and Game13 labels. A jump tween should end on exactly the formatted target. An account with an empty or null icon should get the icon for id 0. Calling `SetPlayerInfoText` with only a name and chips should set both layouts' number text at once, with no tween added to `TweenerLst`.